On the auth profile model, the formatted date of birth, issue date and expiry date shown in the UI go stale when the underlying date values change. They only refresh when the binding happens to be read again. Displayed dates should update as soon as their source values change.

The model uses CommunityToolkit's ObservableProperty for _dateOfBirth, _issueDate and _expiryDate. DateOfBirthDisplay, IssueDateDisplay and ExpiryDateDisplay are computed getters over those fields. Nothing raises PropertyChanged for the display names, so a view bound to them keeps the old text after a profile load or edit. The doc comment on IssueDateDisplay even admits that the three display properties update only when the binding is read again.

The cleanest fix is to put NotifyPropertyChangedFor on each source field, naming its display property. The generated setter then raises both notifications. Hand-writing OnDateOfBirthChanged partial methods would also work, but it is more code for the same result. Each display property depends on exactly one field, so one attribute per field is enough. I also need to rewrite the stale doc comment. A test should set each date, including null or unparsable values, and assert that a PropertyChanged event fires for the matching display property.